The run service in PellaRa.LineGene.Services.Impl no longer builds against the reworked model layer. The enums it uses have new member names: the stopped run state, the melt (dissociation) run mode, the quantification stage type and the administrator user type. The user type on AppUser also seems to be stored as a number now. The service should work as before: same stop handling, same previous-temperature rule for melt stages, same cycle-data handling and same login user filtering. It just has to be expressed in the current model vocabulary so the solution compiles again.

The service still uses the old model names. When a run stops it sets the context to RunStatus.Stop. While building the stage protocol it checks for RunMode.JJ so that a melt stage gets its preTemp from the previous stage's last step. When handling fluorescence data it treats RunStageType.Cycle stages specially. At login it filters out users whose UserType equals UserType.Administrator. It also imports the ProtocolHelpers namespace. The reworked models use Stopped, Dissociation, Quantification and AdminUser, so none of these references resolve any more. JJ was an unclear name anyway, and Dissociation says what the mode is.

My approach is to swap each name one for one, with no change to logic. I could add aliases in the enums, but that would keep two names for the same state, so I won't. On the login path, AppUser.UserType is probably an int now, so I compare it against the enum cast to int. Comparing enum to int directly would not compile, and parsing the stored value back into the enum adds nothing here. I drop the ProtocolHelpers using if nothing in the file still needs it, but I should check that with the compiler. One edge case is not new: if the first stage were a Dissociation stage, preStage would still be null. I leave that as it is.

Other services that use these enum members probably need the same renames, so I have to search for them. Tests should check three things. Stopping a run sets the Stopped state. A Dissociation stage gets preTemp from the previous stage's last TargetTemp times ten. Login sends every user except administrators.